Some local variables in the lobby UI class LobbyUIDev do not follow the project's naming convention. Fields and locals elsewhere take a type prefix, such as "a" for object references and "lt" for lists. In this file, though, there are names like `lbms`, `Obj`, `SkillButton`, and locals called `CopeSceneButton` and `LobbySkillButton` that share their names with types. Code that reads the same way everywhere is easier to review. I want these locals renamed to match the convention, with no change in behaviour, as part of a wider naming cleanup.

LobbyUIDev has a few loose local names. Both places that walk `ltSelectSkill`, one that resets the selection and one that handles selecting a skill, use `lbms` as the loop variable. It seems to be an abbreviation, and it does not say what the element is. The calls made on it are `PlayeShake(false)` and `PlayeShake(true)`, so it is presumably a mini skill button. In the loop that builds the cope scene list, the loaded object is `Obj` and its component is `CopeSceneButton`. In the loop that builds the skill list, the loaded object is `SkillButton` and its component is `LobbySkillButton`.

These names cause two problems. The first is that they break the prefix convention the rest of the class already uses: `m_aBG`, `m_aCurSkill`, `ltSelectSkill`, `bLock`, `strPath`. The second is worse. `CopeSceneButton` and `LobbySkillButton` are also type names, and `GetComponent<CopeSceneButton>()` appears on the same line as the declaration. C# resolves this correctly, but a reader has to check each use to tell the type from the local. `SkillButton` adds to the confusion because it holds the GameObject and not a button component.

The fix is a rename and nothing more. The loop variable becomes `aMiniSkillButton`. The loaded GameObjects become `aCopeSceneObj` and `aSkillButtonObj`, where the "Obj" suffix shows they are the raw loaded objects and not components. The components become `aCopeSceneButton` and `aLobbySkillButton`. I thought about leaving the locals alone and only qualifying the type references, but that keeps the shadowing and still breaks the convention. Pulling the loop bodies into helper methods would be a larger restructuring than this cleanup should include. The same prefix style is being applied to other files in the same cleanup: `aBossData` in MainUI, `nCount` and `nIndex` in RandomImage, `nType` in HurtFontTween. Using `a` here keeps the whole set consistent.

Each rename has to reach every use inside its scope. For the cope scene object that means `SetParent`, `SetData`, the `OnClickEvent` assignment and the `ltCopeSceneButton.Add` call. For the skill button it means `SetParent`, `SetData`, `m_aTggle.group`, `OnUserButtonEvent` and `ltToggle.Add`. If I miss one, the old name could silently bind to the type in a static context. More likely it just fails to compile, and that failure is the check I am counting on. `bLock`, the `i == 0` branch that sets `m_nCurCopeSceneIndex`, and the `nOpenCopeScene` comparison all stay exactly as they are.

These names are locals and loop variables, so nothing outside the methods refers to them, and no serialized field or Unity inspector binding depends on them. I am not renaming odd public names such as `PlayeShake`, `m_aTggle` or `ltUnLoackSkill` here. Changing those could affect other classes or serialized data, and they need a separate look.

Nothing needs a new test. What has to hold is that the lobby behaves the same. The cope scene list should fill in the same order, and scenes with an index above `nOpenCopeScene` should stay locked. The skill list should still leave out skills already in `ltSelectSkill` and mark locked the skills that are not unlocked. Selecting and deselecting a skill should still start and stop the shake on every selected mini button. A clean compile plus a quick manual pass through the lobby should confirm this.